The POS data download code turns the byte streams it receives (plain and gzip-compressed) into a DataTable using BinaryFormatter, but the formatter will currently build whatever types the stream happens to name. These payloads should only ever hold a DataTable with ordinary column values. Deserialization should be limited to the types a DataTable and its data need, and anything else should be rejected outright instead of being created.

Two download paths deserialize a DataTable from a MemoryStream. One reads the stream directly. The other first decompresses it through a GZipStream, then rewinds the stream. Both build a fresh BinaryFormatter and call it inside a try block. No binder is attached, so the formatter resolves and instantiates any type named in the stream. What comes back should only be a DataTable. I want type resolution to stop at a fixed set.

The narrowest fix that leaves the wire format alone is a private SerializationBinder, DataTableBinder, set on both formatters. Moving to a different format, such as XML through DataTable's own read methods, would need matching changes on the sending side, so that is out. In BindToType I resolve the type with Type.GetType(typeName + ", " + assemblyName, false). I peel off array levels to check the element type. I accept primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, Version, DataTable, PropertyCollection, ArrayList, Hashtable and BitArray. The collection types and PropertyCollection are probably what DataTable's binary form uses internally for rows, null bits and extended properties. For anything else, including names that do not resolve to a type, I throw SerializationException with the type name. I still need to look at what the existing catch blocks do with that exception, so a rejected payload ends in a clean failure.

Generic types are not on the list. If a column ever holds a type beyond these, the download will fail until that type is added. A test should round-trip a DataTable whose columns include decimal, DateTime and Guid through both the plain and gzip paths. It should also check that a stream naming some other serializable type is refused with SerializationException.